Two things in this file misbehave. The spatial tree's closest-intersection query ignores its maximum distance. Calls into child nodes always search with the default limit, and leaf hits beyond the limit are still returned, so a caller asking for a hit within a given range can get a farther one. The victory board also labels each entry with "points", as if victories were scores. Range-limited queries should respect their limit, and the board should read as victories.

In getClosestIntersection, an interior node orders its two children by the dot product of each child's centre offset with the ray direction. It then recurses into each child but passes only the ray, so maxDistance falls back to its default of Single.MaxValue below the top level. The leaf case keeps the nearest hit by T and accepts it only if the hit point lies inside the leaf with a 0.01 margin, but it never compares T against maxDistance. I could filter the result once at the top, but returning early on the first non-null child means a too-far hit from the nearer child could hide a valid hit in the other child. Passing maxDistance down to every recursive call and adding "intersection.T <= maxDistance" to the leaf acceptance keeps the cut local. With the comparison inclusive, a hit exactly at maxDistance still counts.

Tests should cover a ray whose only hit lies beyond maxDistance in a deep child and expect null. They should also cover a hit exactly at the limit and expect it to be returned, and a default-distance call, which should behave as before. Separately, the victory board string appends "points" after each count. I'll change it to "victories" and drop the stale comment. A test can check that a registered victory shows as "Name: 1 victories". Callers that may rely on the range limit probably still need a look.